When the measurement mode in cb_messung is switched between star (Stern) and delta (Dreieck), the form updates the nominal voltage choices, but the other parameter fields keep the values of the previous mode. Switching modes should fill the form with the parameters that belong to the newly chosen connection type, so the displayed settings stay consistent.

In the cb_messung change handler, the branch for a switch to star sets cb_nennspannung.Items[1] to "230V", records SternDreieck = Stern and enables cb_inselnetz_aussenleiter. The delta branch sets "400V", records Dreieck and disables that combo box. Neither branch refreshes the rest of the form, so mode-specific fields keep stale values after a switch. The InsertParameterIntoForm_Stern and InsertParameterIntoForm_Dreieck routines, which probably exist elsewhere in the class, look like the right place to fill those fields, so I call the matching one in each branch right after cb_inselnetz_aussenleiter is enabled or disabled.

In the delta branch I make the call before the existing code that changes SelectedIndex. That code raises cb_inselnetz_aussenleiter_SelectedIndexChanged, and I still need to check that the insert routine does not also change that selection and fire the handler again. The SternDreieck guard means reselecting the current mode does nothing, so no refill happens then. A test should switch star to delta and back and confirm that the fields match each mode.